Database connection strings are hard-coded at every call site in this controller, one literal per method: the qms database on two different servers and the helpdesk database. The same is true across the other controllers and the model layer. Whenever a server, user or database changes, every literal has to be found and edited, and the application rebuilt. I want connection strings to be resolved through one shared place, so they can be adjusted without touching each method. The current literal values must keep working unchanged as the default, so behaviour stays identical until someone chooses to override them.

In this controller each data method builds its own MySqlConnection straight from an inline string. Half point at the qms database on one server. A few point at qms on a second server: the daily revenue OP report query, the checkout update and LoginCheck_for_QMS. GetExtNos, GetCUGNos and GetShortCode point at the helpdesk database. Nothing sits between the literal and the driver, so there is no single point where a host or option can be changed. The other controllers repeat the same pattern with their own databases, including crb_checklist, revenue_details, diet and HIS.

The need is central control over the string that reaches the driver. Moving every string into configuration by name would mean inventing a key for each distinct combination and rewriting every method around a lookup. It would also change behaviour at once if a key were missing. A less invasive route is to wrap each existing literal in a call to a shared static helper, CommonClass.getconnection. The helper takes the current string and returns the one to use. The literal stays in place as the default, so each method's intent is still readable. The edit at each site is purely mechanical, the connection object is still constructed the same way, and the open, command and adapter code after it is untouched. I am not consolidating connections into a shared instance or a using pattern here. That would change lifetimes and error handling and belongs in a separate piece of work.

The helper's contract matters more than the call sites. It must return the input unchanged when no override applies, and it must not throw. In LoginCheck_for_QMS, and in the three helpdesk methods, the connection is built outside any try block. An exception from the helper there would escape instead of being logged the way the other methods handle failures. The helper must also pass strings through intact when they carry extra options, such as Convert Zero Datetime=True in one of the other controllers, or passwords and verbatim-string literals. It should never strip or reorder key/value pairs it does not understand. One call can be made per connection construction; the helper should be cheap, since it runs on every request.

Beyond this file, every controller that builds a MySqlConnection from a literal needs the same wrapping, including methods that open two connections side by side. One class lives in the OnlineModel namespace rather than EVVOTEC.Controllers. That probably needs a using directive, or a fully qualified name, so it can reach CommonClass; I need to check where CommonClass is declared. I also need a search for any remaining "new MySqlConnection(\"" so that no site is left bypassing the helper.

A test should pin down three things. Given any of the existing literals and no override configured, the helper returns exactly the same string. Given a configured override for a matching database or server, it returns the override. It never throws on an unrecognised or option-laden string. A further check can assert that no raw MySqlConnection construction from a string literal remains in the controllers.

Finally, behaviour should be unchanged in a default deployment. The queries, parameters and SqlText sanitising calls in each method are not touched, so any difference in results would point to the helper and not to the call sites.